Zone buildings have no way to mark that the player has asked for an upgrade and paid for it. The upgrade-start marker today is the same bit as the "upgrading" state, and the start step waits on buildings tagged destroyed. So a request cannot be told apart from an upgrade underway or a destroyed building. Upgrades should start only from an explicit, paid request.

Right now `EZ2EnumPool.TagEnum.BuildingUpgradeStart` is just an alias of `EntityTagBits.UPGRADING`, the same bit as `UpgradingBuilding`. So "requested" and "in progress" are one flag. The upgrade start filter uses `completed | destroyed` instead, which borrows a lifecycle state for something else. I want a bit of its own, defined next to the others, documented as used on zone buildings. The start filter can then match on `completed` plus that bit. The finish step clears it together with `DECONSTRUCTING`.

Tag bits in this file are shared across domains. The allocation table shows bit 48 used only by vegetation (`RESOURCE_REFERENCE`) and units (`STARTER`), so it is free for buildings. I take it and update the table comment so the next allocation sees it. This is only sound if the bit is never read on a unit as if it were a building, or the other way round. Checks on it should stay on zone-building filters. The code path that sets the request when costs are paid still needs a look to make sure it sets `BuildingUpgradeStart`. A test should pin down several things. A paid request sets the bit. Only completed buildings carrying it start an upgrade. Finishing or cancelling clears it. A starter unit is never picked up by the upgrade start.